The master save routines in this file still point their reads and writes at the `Local` database target. That covers item specification values and templates, city, expense head, investment, the free, suggested, similar and item set templates, coupon, bank, user role, work project, project activity completion and work stage. Other services now address the company data store as `Online`, and the central login data as `Static`. These masters should save and run their duplicate checks against the same `Online` store, so every caller reads and writes company master data in one place.

Every save routine here builds a `queryInfoList` of `SetDataInfo` entries, and each entry is tagged `ABGeneral.DatabaseType.Local`. That holds for the plain master saves (city, expense head, investment, coupon, bank, user role, work project, work stage) and for the per-detail loops that write template rows. It also holds for the standalone `UpdateProjectActivityCompletion` entry. The pre-save lookups use the same target. These are the coupon `IsCouponExist` query through `DataAccess.GetData` and the raw `GetMisc` selects against `mst_bank` and `mst_user_role`.

The surrounding services are moving to a smaller set of targets. In the files changing alongside this one, `DataDB` and `Main` become `Online`, and the login lookups move from `MasterDB` to `Static`. This file is the part still on `Local`. Until it moves, master data saved here would probably go to a different store from the one the voucher, login-check and integration code now reads. That would be confusing at best.

I change each `Local` in this file to `Online` and leave the rest alone. A shim that maps `Local` onto the online connection somewhere central would keep two names for one thing, and that is the ambiguity this cleanup removes. Whether `Local` remains in the enum at all is a separate question. Its other uses still need a look before anyone removes it.

The order of reads and writes matters. A duplicate check only works if it reads the store the save writes to. Coupon, bank and user role each check for an existing name or code first, so the lookup and the later `SetDataInfo` must both be `Online`. Otherwise a duplicate already in the online store would pass unnoticed. The same applies to the user role super-admin guard, which reads the stored `is_super_admin` flag before allowing the save. The item specification template queues `DeleteItemSpecificationTemplate` before the inserts, counting on both to run in the same `SetData` batch. If the delete and the inserts pointed at different targets, the "delete first" guarantee would fail. Old rows would survive, or the delete would act on another store. When `master.detail` is empty only the delete is queued, and it must still hit `Online`.

`DataValidationMaster` also receives `queryInfoList` and may add its own entries, such as code or approval bookkeeping. I still need to check which target those entries use. If they stay on an old type, one batch mixes targets, and that could split what should be one unit of work. `FABGenericService.IsDuplicateMasterName`, used by the city save, deserves the same check for the same reason.

Tests should confirm a few things. Each routine enqueues only `Online` entries. The coupon, bank and user role lookups query `Online`, and a name or code already there is rejected with the existing messages: "Coupon code already exists", "Bank name already exist" and "User Role already exist". Saving an item specification template with fewer lines than before leaves exactly the new lines. An empty detail list leaves none. A role already stored as super admin is still refused.